The test helpers that capture console output repeat the same steps in two places: swap out Console.Out, write to a buffer, and restore it afterwards. Both Run and WriteConfig do this by hand. The duplication makes it easy for the two copies to drift apart, for example one of them forgetting to restore the console. I want a single shared way to capture output, with the same behaviour and assertions as today.

Today Run saves Console.Out, sets a new StringWriter, runs each command through World.Run, writes each result into the buffer, and restores the console in a finally block. WriteConfig repeats that whole save, swap and restore dance around its own body. That body writes a temporary file, moves it over ConfigFile, and polls up to 100 times. Each poll sleeps 50 ms and calls World.Wait until the output contains "OnConfigChanged called" and the optional done predicate holds. I'll pull the capture into one private helper. It takes an Action of StringWriter, runs it with the console redirected, always restores the console, and returns the buffer as a string. Run then becomes a one-liner.

In WriteConfig, the polling loop still has to look at the buffer while the capture is in progress. So the action needs the live StringWriter, not just the final string, which is why the helper passes the writer in. The local Read predicate changes to take a string: inside the loop it gets output.ToString(), and afterwards it gets the returned text. The Assert.True on Read and the returned string must stay the same. The restore-in-finally guarantee must also hold when the action throws, because a failed file move shouldn't leave later tests writing into a stale buffer. The existing tests that use Run and WriteConfig should keep passing unchanged; that is the check.